After a player leaves a multiplayer lobby and is back on the lobby select screen, an error popup can appear a little later. It complains about a game session the service no longer has. A game-data poll that was already waiting to retry still goes out after the session has ended. Leaving a lobby should end its polling for good, with no stray request and no popup. A flow test should cover this on the path that returns to lobby select. The test file's duplicate reflection into the window manager's screen stack should also go.

pull_gamedata is an ordinary method that returns an IEnumerator. It checks IsConnected and m_ng.IsInGameSession, returns null if either fails, and otherwise returns do_the_thing(...) with m_ng.GetUserInfoForCurrentGameSession as its request. All of that, including building the request, happens at the moment pull_gamedata() is called. retry_gamedata_pull probably calls it when it sets up the retry, before its wait, and only runs the result after the wait. So the session checks see a lobby that still exists. The request is already made, and when it fires after the player has left, the failure path raises the error popup. The comment says returning null ends the chain, but the null is decided too early.

My fix is to make pull_gamedata a real iterator: yield break in place of return null, and yield return do_the_thing(...). Nothing in the body then runs until the enumerator is first stepped, which is after retry_gamedata_pull's wait. Left sessions are caught at that point. I prefer this to adding a second session check inside retry_gamedata_pull. The check belongs with the pull, and this also covers any other caller that builds the enumerator ahead of time. The existing comment needs rewording to match.

Edge cases: pull_gamedata() never returns null now, so I need to check every caller for a null test or a null passed to StartCoroutine. Those callers now get an empty enumerator, which should just finish. The nested yield return of do_the_thing's enumerator depends on the runner handling nested enumerators. If it is Unity's coroutine runner this should be fine, but I should confirm how do_the_thing's result was run before. A disconnect during the wait is handled the same way, by the IsConnected check.

For the test, I add an assertion to the lobby flow right after the player reaches Multiplayer_MachLobbySelectHandler: a MachPopupHandler must not come to the top within a short wait. This holds the fix in place. I also make BootedGame.ScreenHandlers public and use it in listed_tournaments and the news test, instead of two copies of reflection into m_screen_handler_stack.